Once the queue-key sequence passes the 16-bit range, reading queued medication orders back fails. The insert stores the key as an int, but the read side treats it as a short. Those orders then vanish from the nurse's queue or break the lookup. Keys of any int size should round-trip.

Both readers that build a QueuedMedOrder from the "queuekey" column call rdr.GetInt16. A comment above the first one even notes that the key is read as 16-bit while the insert binds it as int. The sequence feeding the key grows without a 16-bit ceiling, so any key beyond it cannot come back as a short. The fix is to read the column with GetInt32 in both places, so the read matches how the value is bound on insert. I'll drop the now-misleading comment. Widening the read is the right side to change, since narrowing the insert would just cap the sequence. I should still check that the QueueKey property itself holds an int and that no other reader of the column uses a 16-bit getter.

A test should push the sequence well past the 16-bit range, for example setval to 40000. Then it queues an order and confirms the returned key is above that value. It should also check that GetQueuedMedOrders lists that key, that the is-queued-by-another-user check still works, and that RemoveQueuedMedOrder succeeds with the large key.